Code comments in the local storage layer point readers to external design documents by section number, such as "ARCH_LOCAL_EN §7.2" or "U-009 §A.2 #1". These markers are meaningless to anyone without those documents, and they go stale whenever the documents are renumbered. The comments should stand on their own: keep the explanation of atomic writes, temp-file cleanup, locking and idempotency, but remove the document and section references so the code reads clearly.

In AtomicFile, the class summary, the note on TempMarker, the cleanup comment in the finally block and the summary of CleanupStaleTempFiles each cite a document section. The substance is already written out in each place: temp file in the same directory, flush, replace or rename, a content hash, listing code skipping ".tmp-" files, and startup deleting temp files left orphaned by a crash. The references add nothing a reader can follow inside the repository, so I will drop them and rewrap the sentences so they still read naturally in Polish.

One alternative is to replace each citation with a link or a short doc name in a single central place. I think that is worse. The comments describe behaviour that the code itself enforces, and any pointer outside the repository would go stale just as these have. I will only touch comments. TempMarker's value, the finally-block logic and the signature of CleanupStaleTempFiles stay as they are. Where removing a parenthetical leaves a broken line, for example in the CleanupStaleTempFiles summary, I reflow the text instead of leaving a dangling colon.

The same markers appear in FileOfferRepository: the class summary, the per-offer lock comment, the SaveAsync summary with its idempotency notes, the atomic-write comment inside SaveAsync, and the scan summary. They get the same treatment. Other files in the project probably carry such citations too, so I will grep for "ARCH_LOCAL_EN" and "U-009" to catch the rest. No test changes. The build and the existing tests should pass unchanged, because only comments move.